The codeplug reading and writing code repeats raw magic numbers for three special values: the "no revert zone" marker 255, the 24-bit Site All Call Voice id 0xFFFFFF, and the codeplug version 8205 that switches network blocks to 1024 bytes. Other parts of the application test the same meanings, sometimes with a different spelling such as 16777215. That makes it hard to see which checks belong together, and easy for one of them to drift. These values should be expressed by meaning, consistently with the rest of the project, and every file read and written must stay byte-for-byte the same.

In this file the revert pair is reset in two places in the header parsing. One is when a stored RevertContactIndex of 255 is read. The other is the fallback branch that skips 8 bytes and fills in defaults. Both set RevertZoneIndex to a literal 255. The knob-assignment fallback marks a registration group as Site All Call Voice when its id equals 0xFFFFFF. Two write paths test CodeplugVersion >= 8205: one computes the padding before the network blocks, and the other pads each network section to 1024. Elsewhere in the project the same ideas appear as 255/254, 16777215 and 8204. Those call sites are being moved to the shared ComConfig constants REVERT_ZONE_NONE, REVERT_ZONE_MULTIGROUP, SITE_ALL_CALL_VOICE_ID and the CODEPLUG_VERSION_* values, so this file should use the same names.

I only replace literals whose meaning is clear. The check RevertContactIndex == 255 stays as it is, because it is a contact index and not the revert-zone marker. The sizes 2048, 1024 and ZONE_WIDE_PARAMETERS_LENGTH_ONEDOTTHREE also stay, since they are layout sizes and not versions. I use CODEPLUG_VERSION_ONE_DOT_FOUR for 8205 because the other call sites map 8204 to CODEPLUG_VERSION_ONE_DOT_THREE. Before relying on it, I still need to confirm that this constant is exactly 8205 in decimal. The sibling reader's 0x2401 check shows that versions are written in both hex and decimal, so a wrong base would quietly move the padding threshold. The names are used unqualified here, so this class probably reaches them through inheritance or an import; I need to check that this compiles.

The change should not alter behaviour. A test should round-trip codeplugs at versions 8204 and 8205 and compare the output bytes with the current output. It should also check that a header with RevertContactIndex 255 still gives zone 255 and contact 0. Finally, a knob whose registration id is 0xFFFFFF should still get the Site All Call Voice name and call type 4.